The user lists for a site show each user's id and home group, but not the user's display name or when the user last logged in. Admins want both columns, so they can spot stale or unused accounts and recognise people by name instead of by login id. The last login should come from the audit log's login events. A user who has never logged in should show a clear "never" value, not an error or a missing row. The list items also need to be copyable, so that a derived list entry can be duplicated without going back to the database.

Today the UserItem constructor copies Id, UserID and SiteId from the Users row. Then, inside a database accessor, it loads the user's roles through UserRolesContext to build its role and permission data. It never carries the user's Name, and it has nothing about logins. So I will set Name straight from user.Name. I will also compute LastLogIn in the same accessor block that already handles the roles, so the constructor does not open a second connection.

For the last login I want the newest AuditLogEvent whose ActionReference is UserLoggedIn. Log events do not point at the Users row directly. Their UserId is a nullable key into AuditLogUser, and AuditLogUser.UserId is the one that matches user.Id. So I join the two tables, comparing logEvent.UserId against (int?)auditLogUser.Id. I select the timestamp as DateTime? before calling Max. That way a user with no login events gives null, not an exception from an empty sequence, and I fold null to DateTime.MinValue. I could load a list of events and sort it in memory, but a single Max query is cheaper. The timestamp is UTC as the audit log stores it, and the property's documentation should say so along with the MinValue meaning.

I also need a protected copy constructor. UserListItem gains a public copy constructor that chains to base(other), and it needs every base property copied, including the new Name and LastLogIn along with LoginInfo, Permissions and both role masks. UserListItem also exposes a LastLogin alias over LastLogIn. A test should pin down three things: a user with several login events gets the latest timestamp, a user with none gets MinValue, and other users' events or non-login actions do not count. A copied item should match the original field by field.